When the split-test control is loaded a second time, for example after it is taken out of the visual tree and put back, it picks a design variation again and adds it as a visual child. The variation shown before is never removed, so the control keeps stale children around. Reading and storing the chosen variation in the registry also leaves most of the opened registry keys unclosed. A reload should show only the current variation, and every registry key it opens should be released, whether the lookup succeeds, returns early or throws.

Today SplitTester_Loaded assigns _designVariationToDisplay from GetDesignVariationToDisplay, calls AddVisualChild on it and invalidates measure. Loaded can fire more than once for the same element, so on a reload the field is overwritten and the old element stays attached as a visual child of this control. Its parent link is never cleared, so it probably cannot be placed anywhere else and is kept alive by the tree. The fix is to detach the current element before the new pick. Calling RemoveVisualChild on the field at the top of the handler keeps the pairing of AddVisualChild and RemoveVisualChild in one place.

On the very first load the field is still null. I expect RemoveVisualChild to ignore a null argument or a child that does not belong to this parent, but I want to confirm that before relying on it. If it turns out not to, a null check is needed. A reload may also pick the same stored variation as before. Removing it and then adding it again is fine, because the remove runs first. The override that reports the child count and child probably reads the same field, and that also needs a look to make sure it stays consistent while the child is swapped.

The registry side has a different problem. The read path opens Software, ObsaDex, the product key and the version key, and closes none of them. It also returns early when the value is missing or is not a string. The store path closes only the version key. Nesting each key in a using block disposes all four on every exit: the early null returns, the normal return from GetVariantWithName, and an exception from GetRegistryKey when a level is missing. In that last case the keys already opened get disposed, and the failed one was never assigned. I prefer this to try/finally with manual Close calls, because there are several return points and four handles. The explicit Close on the version key in the store path becomes redundant under using, but closing a RegistryKey and then disposing it is harmless, so I can leave it.

What the code does stays the same. The value name is still "DesignVariant" plus ExperimentName. Only the version key is opened writable. Non-string values still yield null, so a new random pick is made. GetRegistryKey still throws instead of creating missing keys.

A test should load the control, unload it and load it again, then check that it reports exactly one visual child and that the child is the current variation. It should also check that the earlier element no longer has this control as its visual parent. For the registry, it should check that read and store still round-trip the variation name under a test product and version, including the case where the stored value is not a string.